The registry code in the dock's app controller is hard to read because its local names mislead. A string passed by reference into every key-creation call is called `path`, although it probably carries an error message rather than a path. Variables holding opened registry keys are called `appsPath`, and one key variable carries a typo, `roootSoftwareKey`. I want these names to say what the values are, matching cleanup in neighbouring controllers. Registry layout, values written, apps listed and parsing results must stay exactly as they are. This is readability only.

In this controller, `CreateUpdateAppRegistryValues` walks down the registry from the user base key. It goes through Software, Owner, the launcher name, Apps, the current Revit version and the app GUID, calling `RegistryUtils.RetrieveCreateRegisterKey` at each level and passing a local string by `ref`. That local is called `path`, and the method that fetches the apps registry key with its nested null checks uses the same name. Nothing in these methods reads it back as a path. It probably receives an error description from the helper, and I should confirm that against the helper before I rename it. If it does, `path` tells a reader the wrong thing. `errorMessage` says what it holds and changes no call, because only the local's name changes.

The two methods that enumerate installed apps open `RegistyConstants.PathToKeys` under the user base key and call the result `appsPath`. It is a `RegistryKey`, not a path string. They then call `GetSubKeyNames` and `OpenSubKey` on it. Renaming it to `appsKey` matches the `appsKey` already used in the registration method, so the same concept has one name throughout the file. The software-level key in the registration method also gets its third "o" dropped, becoming `rootSoftwareKey`. The next line passes it as the parent of the owner key, so that reference has to change with it.

One small non-name change comes along. `Enum.TryParse<AppCommercialType>(appCommerceType, out commercialType)` becomes `Enum.TryParse(appCommerceType, out commercialType)`. Because `commercialType` is declared as `AppCommercialType`, the compiler infers the same type argument and binds the same overload, so parsing results, including the fallback when parsing fails, stay identical. The other controllers being tidied make the same simplification for `UpdateAction`, which keeps the code base consistent.

I am deliberately not restructuring anything. The nested null checks, the `using` declarations in one enumeration method and their absence in the other, and the unguarded `OpenSubKey` on the base key that an existing comment flags all stay as they are. Changing disposal or error handling would alter behaviour and deserves its own review. Mixing it into a rename would make this change harder to verify. The `RegistyConstants` spelling also stays, because it is a type name used from other files, and renaming it would spread well beyond a local cleanup.

Every identifier I touch is a method-local variable, so nothing outside this file depends on these names. The matching work elsewhere is separate: parameter names in the settings readers, version variables in the dock updater whose old names were swapped relative to their contents, and the `GetRootFolderForInstall` spelling fix. None of it requires edits here. I still need to rebuild to catch any reference I missed, especially the chained parent arguments, where a stale name would fail compilation rather than silently change behaviour.

A test should pin down that behaviour is preserved. Registering an app should produce the same key hierarchy under the current Revit version and GUID, with the same `AppName` and `Version` values. Listing apps should return the same GUIDs and configuration locations from a prepared registry tree. A stored commerce type string should parse to the same enum member, and an unparseable one should keep the value set before parsing.